A scripted command can't get its argument as another command's new faces. So a 2D boolean "glue" can't be told to act on the faces an inset just made. A command argument of that kind should be given by the other command's class name, and it should take that command's last run.

The argument parser turns text into typed values. An EdMesh comes from an FFD modifier's cage, and a modifier comes from its name. There is no branch for an IBoolean2DShelf, which is the interface a command uses to expose the faces it just made. So Boolean2DCommand.Assign can't take an earlier InsetCommand from a script. I'll add a branch before the general UMXModifier case. It walks the command history back from Commands.CurrentIndex and resolves each entry through UMXCommandService.GetCommand. It returns the first command whose class name matches the text and which implements IBoolean2DShelf. I match on the class name, not a user name, because commands have no names the way modifiers do.

Counting only below CurrentIndex should skip commands that were undone. If nothing matches, I throw an ArgumentException that names the class. The format notes in the header comment need the new rule too. A test should build squares, inset one face, and glue with the inset. It should check that the cut quad is present and that seven faces remain.